Checking a string for surrogates or line breaks currently means calling Util.IsSurrogate(text) or Util.HasNewLine(text) as plain static helpers. Callers should be able to write these checks directly on the string, e.g. text.IsSurrogate() and text.HasNewLine(), so input validation reads more naturally.

Util in BattleServer.Shared.Util is an ordinary class that only holds static helpers and private constants. IsSurrogate scans the string from the end and returns on any high or low surrogate. HasNewLine looks for "\n" or "\r". Both take a string parameter. To let them be called as methods on a string, I mark both parameters with this. C# only allows extension methods in a non-generic, non-nested static class, so Util itself has to become static. That is fine as long as nothing creates a Util instance or derives from it, but I still need to look for such uses across the project before relying on it.

Existing calls such as Util.HasNewLine(s) keep compiling, so callers can move over bit by bit. Both methods behave exactly as before. With the extension syntax, a null receiver reaches text.Length or text.IndexOf and throws NullReferenceException, the same as a direct call does today. A test should confirm both call styles give the same results for a surrogate pair, a lone "\r", and plain text.